When a member is added through the service, any `BizMember` instance created earlier still holds its own in-memory list. A later `Add` from that instance rewrites the file from the stale list and silently drops the member that was just stored. Adds from different instances should all persist.

Right now `BizMember` reads the file into `memberList` once, in the constructor. `Add` and `Update` change that cached list and then rewrite the whole file from it with `collectionToFile`. An instance created before the service call still has the old list, so its next write erases the service's member. I'll have each mutating method re-read the file with `fileToCollection` before changing anything, inside a static lock. The lock keeps instances in the same process from interleaving the read-modify-write. A re-read is cheaper and simpler than merging lists. Since I'm re-reading anyway, `Add` can reject an id that already exists, and `Update` gets the same re-read and lock.

The test should build a `BizMember` before the service `Add` of user06, then use that old instance to add user07. It should check through fresh instances that both members are stored. That ordering is exactly the stale-cache case. If user06 was lost, the first assertion fails.